From the sales list, the only way to bill the lines in the till as a delivery note (bolletta) is to make a new one. When a customer comes back the same day for more goods, the operator cannot add those lines to the bolletta already issued. Today that means a second document, or retyping the lines by hand. I want a way to name an existing bolletta of this year by its number and put the current till lines on it. The stock must be unloaded the usual way. The bolletta must then reopen with all of its lines, so that saving it updates the totals, the customer ledger and the due dates.

The sales-list form already has a full path for a new bolletta. The till lines in `Venditas` for this `Cassan`/`Sottocassan` are copied into `fatturearticoli`. `FrmArticoloScaricoUscita` unloads the stock with `btn_scarico_Click`. `frmBolletta` writes the document. There is also the archive's way of reopening a saved bolletta, by `idfatturaDaRistampa` with its lines loaded from `FatturaDetts`. What is missing is a way to point the first two steps at a bolletta that already exists and then hand it to the reopen path. That is why I am adding a menu entry, guarded by the same user check the other commands use: `TipoUtente = 1`, or the fifth character of `glchiaveutente` not "0".

The lookup asks for the number with an InputBox. It searches `fatturedati` for `tipodocumento='BOLLETTA'`, `tipomovimento=0`, that `numdoc` and the current year of `datadoc`. It sorts by `idnumber desc` and takes the newest match. An empty answer just leaves, and no match shows "Bolletta non trovata". From that row I fill the unload form with what a new bolletta would give it. `numerodoc` is the number with "/lettera" when a letter exists. `datadoc` and `data` come from the document date, `codmovimento` from `causaletrasporto`, and `idanagrafica` from `codcliente`. The stock movements then carry the bolletta's own number, date and customer, not today's defaults.

I could instead build a fresh bolletta and merge the two documents, or teach `frmBolletta` to import till lines. Both would duplicate logic that already works. So I copy each till line with `RecordVuotoMysql` and `CopiaRecordMySql`, exactly as a new bolletta does. I store the new id in `Idfatturearticoli` and set `numrecdati` to the existing `idnumber`. The lines then become part of the old document. The unload asks the same question, skips it under the same conditions, passes `IdNumberFattura`, and honours `Noscontrinodopobolletta` and `ScaricoDaKey = Keys.F9`. In this way the storico rows point at the bolletta.

For the final step I open `frmBolletta` as the archive would. It loads every `FatturaDetts` row with that `NumRecdati`, which includes the old lines and the new ones. I attach `Magazz` and `CodiceIva` to each and set the memorise, ledger, unload, due-date, destination, DDT and accounting flags. VAT-exclusive display follows `TrattAMENTOIvaADebITO`. Saving there recomputes totals and rewrites the ledger and due dates for the whole document, so I do not recompute anything here. Afterwards `RiempiGrigliaVendite` refreshes the list and focus returns to `Chiave`.

Some edge cases need care. If the till has no lines, the handler leaves before any copy, unload or bolletta form, though the unload form has already been created and filled. Because the search is limited to this year, an old number cannot be hit by mistake. If the same number is stored twice, the newest is taken. The lines already on the bolletta must not be unloaded a second time. I still need to look at how the unload and the bolletta save treat rows already moved, so that only the new line changes stock. Whether the till gets emptied also depends on those existing routines, probably the unload.

The test should make bolletta 41 from one till line for a new customer, then add a second line and attach it to 41. Inside the reopened form it should see two lines and the summed total. After saving it should check the taxable amount on `fatturedati`. It should also check two `fatturearticoli` rows for that id, stock reduced only for the new item, exactly one storico row tied to the id, and an empty till.